Each Just Dance TV session currently adds to the same persisted visit total that the photobooth uses. As a result, the "totalVisitNb" value sent with JDTV analytics events mixes photobooth visits with JDTV visits, and the reverse is probably true too. JDTV should keep its own lifetime visit count, so each mode's visit totals can be reported and analysed separately.

Right now LaunchJdtvSession resets interactionNumber, records jdtvLaunchTime, zeroes jdtvTimeSpent and bumps jdtvVisitNumber. It then reads the "PhotoboothVisitsTotal" PlayerPrefs key, adds one and writes it back. A doc comment says this sharing is on purpose. The interaction event also reads that same key for "totalVisitNb". So a user who opens the photobooth five times and JDTV once gets a JDTV total of six. That makes the field meaningless for JDTV analytics, and it probably inflates the photobooth total as well.

The fix is to give JDTV its own key, "JdtvVisitsTotal". The launch and the interaction event both have to read it, or they would report different totals. I'll also drop the comment, since it describes the shared counter as intended. Existing installs start the JDTV count at zero, because GetInt falls back to its default of 0. Nothing is migrated, because the old shared value can't be split back into the two modes. I still need to check the photobooth side: it should keep using "PhotoboothVisitsTotal" and must not read the JDTV key. A test should launch a JDTV session and check that "JdtvVisitsTotal" goes up by one while "PhotoboothVisitsTotal" stays the same. It should also check that a later interaction event's "totalVisitNb" matches the JDTV count.